The task dialog helper's parameter names are unclear: "autoButton1" and "autoButton2" do not say which button is the default and which one answers Cancel or Escape, and "buttonLabels" also carries return names. Callers should read plainly, so it is clear what each argument means.

The unreachable-servers notification calls the shared task dialog helper with named arguments. It passes a button list of label and name pairs ("Dismiss"/"dismiss", "Cancel"/"cancel") as buttonLabels, then autoButton1 as "dismiss" and autoButton2 as "cancel". Nothing at the call site says which of the two auto buttons is the default and which is picked on cancel. I am renaming the helper's parameters to buttons, defaultButtonName and cancelButtonName. A simple rename keeps the behavior and makes the intent readable where the helper is called. Wrapping the old names would keep the confusing ones around.

The rename is in the helper's signature, which lives in another file. So every call site that uses named arguments, this notification among them, has to move to the new names or it will not compile. Calls that pass these arguments by position still need a check, in case the order changes. A test should confirm that the dialog still returns "dismiss" when Dismiss is the default choice, and "cancel" when the user cancels.